The sleeper server code is hard to read because its local variables have meaningless names: `obj`, `flag`, `value`, `bitStream2`, `sleeper2`, `array` and `component`. Someone reading the sleeper-link, death, wake-up and creation paths has to trace each temporary back to find out what it holds. I want these locals renamed to say what they are, with single-use temporaries folded into the conditions that use them. Runtime behaviour must not change at all: the same hook cancellation, the same stream read and write order, and the same player state bytes.

Today the stats-change handler stores the result of `Interface.CallHook("IOnSleeperStatsChange", ...)` in `obj` and then returns if it is non-null. `SetLinkedPlayer` reads the first boolean of the player state into `flag` only to negate it. It reads the offline water level into `value` and applies a continuous -2 health effect to `_sleeperStats` when that value is above 0.4. The death path builds the new player state in `bitStream2`. The static wake-up method uses `sleeper` for the hidden case and `sleeper2` for the normal case. It fills an `array` with the name and Steam ID for the machine-overlap warning. `CreateSleeper` names the instantiated object `gameObject` and the fetched `SleeperServer` `component`. None of these names tells the reader anything.

The fix is readability only, so I will limit it to local names and the inlining of two single-use temporaries. `obj` and `flag` are used exactly once, directly in an `if`. Putting the call inside the condition keeps every evaluation in place: the hook is still called once and compared to null, and `ReadBoolean` is still called once before the optional `ReadVector3`. That matters because the stream position must advance identically. I will not inline `value`. The expression that fetches the water level is long, and naming it `waterLevel` documents the 0.4 threshold better than an inline comparison would.

In the wake-up method the main path should get the natural name `sleeper`. The hidden-sleeper branch already declares a `sleeper` inside a nested block, and C# does not allow a nested-scope local to share a name with a local in the enclosing method scope. So the hidden one has to become something like `hiddenSleeper` before `sleeper2` can become `sleeper`. That is the one place where a rename forces another. In the death path I will name the stream `stateStream`, because it is the player state being rebuilt. For the log call, `formatArgs` describes what the array is for. In `CreateSleeper`, `sleeperObject` and `sleeper` replace `gameObject` and `component`, including in the `NetDestroy` call on the failure branch.

I will leave the existing comments and the order of operations alone. The death path writes the items before the later clearing step. The wake-up path clears `offlinePlayerInventory` right after `WriteItemsToStream` and before the equipped slot is written. Both orderings stay exactly as they are, and so do the -1E+12 lethal subtraction and the warning message text. The rename must touch every use of each variable. A missed `sleeper2` or `bitStream2` would fail to compile, which is a helpful check. A missed shadowing rename would also fail, so the compiler catches most mistakes here.

Only method locals change. No field, method signature, hook name or serialized layout is affected, so no other file needs updating. It is still worth a quick search that nothing reflects on these locals, though for locals that is very unlikely.

A test should pin down that behaviour is unchanged. Round-trip a player state through `SetLinkedPlayer` and the wake-up path, then check that the resulting `PlayerStateByes` match what the code produced before, position and rotation included. Kill a sleeper and compare the rebuilt state bytes the same way. A plugin returning non-null from `IOnSleeperStatsChange` should still suppress the default handling, including the death handling. A water level just above and just at 0.4 should confirm that the health effect is added only in the strictly-greater case.